A parameter group (reference) cannot carry its own icon today, so clients cannot show a per-reference image. The group should hold optional image bytes. The icon must survive serialization and be kept when a group is copied from another one. Callers also need a plain way to get a link's master and slave group ids.

The group class already exposes many data-contract properties, such as LinkRequired. It has a copy routine that assigns each field from another group. Nothing stores an icon, though. I add a virtual byte[] Icon with DataMember Order 48 and EmitDefaultValue = false. That way a group with no icon sends nothing over the wire, and older payloads still deserialize with null. I also assign Icon = group.Icon in the copy routine. If I miss that, a cloned or updated group would silently drop its image. I share the array reference rather than cloning it. That seems acceptable for image data nobody mutates in place, but it is worth a check.

I also add GetMasterGroupId and GetSlaveGroupId. They just return the existing MasterGroupId and SlaveGroupId, which gives callers method access to a link's two sides. A test should pin down three things. A copied group keeps the same icon bytes. A null icon round-trips as null. Serializing a group without an icon omits the member. Whoever loads groups from the database probably still needs to fill Icon, and that needs a look.